The event logic in GameManager is hard to follow because two of its flags are named only for their type. `_eventBool` and `_eventTimerBool` say nothing about what they track, so readers have to trace every assignment to learn that one marks an event in progress and the other gates the duration timer. The same vague naming shows up in Player's dash and cooldown flags and in Level's random rolls, and those are being cleaned up as well. I want these GameManager flags to read as what they mean. Game behaviour must not change at all.

In GameManager, `_eventBool` is set in `Event()` once `_secSinceEvent` reaches `_timeBetweenEvents` and `_time` is past `_eventDurationTime`. It is cleared when the event ends. While it is set, `Update` keeps calling `Event()` even if `_events` is off, `PickEvent()` applies the rolled effect, and the Drunk fisheye wobble keeps running. `_eventTimerBool` is set at the end of `PickEvent()` and cleared in the same reset block. Each frame it decides whether `_eventDurationTimer` advances. Neither name tells a reader which of these jobs it does. I am renaming them `_isEventActive` and `_isEventTimerRunning`. That matches the `_is` prefix already used on fields such as `_isInverted` and `_isInvulnerable`.

I am keeping this a pure rename and not merging the two flags into one. The code suggests a merge could work, but the flags are set at different moments. The active flag goes up when the event is rolled. The timer flag goes up only once `PickEvent()` has applied the effect and recorded `_activeEvent`. Collapsing them could shift when the duration clock starts, and that is a behaviour change I do not want here. For the same reason I am leaving the separate `_eventType` and `_activeEvent` alone.

Every read and write has to move together. In this file that means the condition in `Update`, the timer increment and the trigger in `Event()`, the end-of-event reset, the Drunk check, and both sides of `PickEvent()`. The fields are private, so the compiler catches any code reference I miss. It does not catch string lookups. The rule tests reach the field through `Drive.SetField(gameManager, "_eventBool", true)` in at least two places, and those strings must change to `"_isEventActive"` or they will fail at runtime. I should also grep for `_eventTimerBool` used as a string. The Player (`_isDashing`, `_isCoolingDown`) and Level (`spawnRoll`, `rotationRoll`, `standIndex`) renames are similar mechanical edits alongside this one.

No new test is needed. The existing event tests are the check. One forces `_isEventActive` with events on, calls `PickEvent()`, and checks the camera and trail effects. Another shows that an event running while events are off still runs out, with the popup still present after 9.9 seconds. If both pass against the renamed field, the rename kept both behaviours intact.